Saving a voltage parameter that was shown as a percent writes back the wrong value. Read converts the device's phase-to-neutral peak into phase-to-phase effective before turning it into a percent, but Save never undoes that conversion. Round-tripping should preserve the stored value.

Today Save takes ControlValue, multiplies by nominalVoltage and divides by 100 to get volts, then hands that straight to ParameterManager.WriteParameterValue. The comment even admits that the peak/effective conversion Read applies is not undone. So a value read, left unchanged and saved ends up scaled by whatever factor Read used, and the device drifts on every save. The fix is to run the volts through the inverse conversion before writing. That is phase-to-phase effective back to phase-to-neutral peak, via a VoltageManager helper that takes the Parameter so it can use the same per-parameter rules as the forward path.

I would rather put the inverse next to the forward conversion in VoltageManager than inline the factor here, so both directions stay in sync. That helper probably needs adding or checking. A test should read a known raw value, save it unchanged and check that the written value matches the original within rounding. It should also check that a parameter which needs no conversion passes through as it is.